When an approach shot comes to rest on the green somewhere that is not near any of the hole's photo spots, nothing checks that the putt that follows shows the ball and the cup as far apart as the HUD's distance to the hole says. A mismatch would show the player a different distance than the one reported, which is confusing on exactly the short putts where it matters most. I want an end-to-end test that lands an approach between photo spots and confirms the putt view and the HUD agree on where the ball stopped.

The round tests drive the game through a handful of helpers. Play fires a shot with a given speed, angle, direction and spin, PlayToTheHole carries a player onward, and StartRound, Current and Value give access to the system, the active player and the HUD data. None of these can put a ball on a chosen spot. A fixed speed ends up wherever the physics, the level and the wind send it. To test a ball resting between photo spots I first need a shot that stops on a point I pick.

I don't want to hand-tune numbers for one map. That breaks when the level, the wind or the physics changes. I'd rather aim with the game's own model. An IV_Ball_Physics built from the player's ivShot can simulate a flight with sim_flight and report the resting point in _sim_total. The inputs have to go through the same steps the real shot applies. First LevelBonus adjusts speed, angle, direction, spin and wind for the player's level, and then set_Input takes those results. I read wind speed and direction from the game settings. As I understand the pre-shot simulation, it reads the wind of the previous shot, so passing the current setting explicitly keeps my prediction in line with the actual shot. That is worth noting in the helper's summary.

The aim itself works in two steps. A bisection on speed between 5 and 60 over 25 steps matches the 2D distance from the ball to the predicted stop with the distance to the target. Then the direction moves by the yaw gap between the target and the predicted stop, and the whole thing repeats four times, since the bonus and wind tie distance and side together. The pitch stays at 45° with 6000 spin, like the existing pitch shot, and the helper ends by calling Play with the speed and direction it found.

For the target, the test fetches the first hole's photo-spot list from the test server's map JSON. Each spot name is split on underscores, and fields 3 and 5 are taken as x and z. That layout is an assumption about how spots are named, and it still needs a check against the data. The candidate points form a grid of ±2 m across the cup and 3 to 5 m short of it in z, in 0.1 m steps. Points whose field mask isn't MT_GREEN are dropped, and the test keeps the one farthest from every spot. Taking "short" as smaller z depends on how the test hole is laid out. If no grid point is on the green, First throws, which at least fails loudly.

After the pitch, the other players take turns until the putter is up again, capped at eight rounds so a stuck round can't hang the test. Nothing else in the project needs to change, since this is purely a test.

The test should check five things. The putter is current, the putter is putting, and stopBallPos lies within 0.5 m of the chosen point, which shows the aim worked and the scenario is real. The player's yardage equals the 2D distance from the ball's transform to newholePos to two decimals, so the ball is drawn where it stopped and not snapped to a spot. The HUD's Distance_To_Hole equals that yardage to three decimals.